In the game manager for the cube puzzle, every loop that walks the pieces names its element `cubeIndex`. That name suggests an integer index. In fact the element is the piece's GameObject itself. The same misleading name shows up in the layer-selection loops for every face colour, in the unparenting step after a turn, in the teardown of basic and touch pieces, and in saving. Readers trip over it, especially next to real counters such as the save number. Please give the loop variable an honest name throughout the class. Behaviour, layer selection, save keys and values must stay exactly as they are.

Today, each time the manager walks `cubeArray` or `cubeTouchArray` it declares `foreach(GameObject cubeIndex in ...)`. That happens in several places. The face handlers use it to pick pieces whose y, z or x position falls strictly inside a 0.1 band around `pointCubePos[0]`, then parent them to `rotateBox`. The step after a turn uses it to clear each piece's parent before `rotateBox` has its local rotation reset. `destroyCubes` uses it to destroy basic and touch pieces. `Save` uses it to read each piece's world position and `eulerAngles` into PlayerPrefs. In every case the variable holds a GameObject, never a number.

The trouble is only the name. "Index" reads as a position in the array. In `Save` it sits right beside `cubeSaveNumber`, which really is a running count used to build keys like "cube_position.x" plus the number. Someone skimming that loop could easily mix the two up. In the selection loops, `cubeIndex.transform.position` looks like a type error at first glance. Nothing is broken at runtime, but the name costs attention every time the file is read. This file is read often, because the six face branches are near-copies of each other.

I'll rename the loop variable to `cube` in every one of these loops. That is short, it matches the element type, and it doesn't clash with anything nearby. Inside the class the other names are `cubeArray`, `cubeTouchArray`, `cubeSaveNumber` and `cubeRotation`, and none of them is plain `cube`. I still need to check that no field or local called `cube` exists elsewhere in the class. If one did, the loop variable would shadow it; in C# a local with the same name as a field in an enclosing method scope would at least be confusing. A bigger refactor also suggests itself: folding the twelve near-identical selection blocks into one helper that takes an axis. I'm holding off on that. It would change control flow and the order in which `phaseRotationAct` is set, and the request is a pure rename. The comments about the 0.1 band, the unparent-before-reset order, and the world-versus-local position caveat in `Save` stay exactly as they are. None of them mention the variable.

On edge cases: this is a rename scoped to each `foreach`, so there's no behaviour to get wrong. The risks are mechanical. One is missing an occurrence inside a loop body, which would fail to compile because `cubeIndex` would no longer exist. The other is touching a comparison by accident while editing. I'll check that each `>` and `<` against `pointCubePos[0]` plus or minus 0.1f keeps its axis and sign. I'll also check that the `Save` keys still use `cubeSaveNumber` and the same string prefixes, so existing saved data loads the same way.

Nothing outside this file should reference these loop variables, since they are locals. So no other code needs to change. If the editor or any serialized data somehow referred to them that would be odd, but locals aren't serialized, so I expect none.

For tests, the goal is to pin down that behaviour is unchanged. Rotating a layer through each face branch should parent the same set of pieces to `rotateBox`. After the turn finishes, every piece should have a null parent. `Save` should write identical PlayerPrefs keys and values for a given cube state. `destroyCubes` should still remove both the basic and the touch pieces.